Preloading a vehicle's part resources can start before the preload lists are complete. The provider method that scans the save data returns right away while it is still adding entries to the handler. Any exception it throws, such as the unhandled slot status case, cannot be observed by the caller. Loading should only begin once the handler's lists are fully filled, and failures should reach the caller.

FindResourcesToPreloadFromSaveData is declared async void. StartToPreloadResources in the resources handler calls it and then goes straight on to check _partsPreLoadingData and load. Because nothing can be awaited, the handler may still be gaining entries after the call returns, so the load can run on partial lists. The default branch of the slot-status switch throws NotImplementedException. In an async void method that exception escapes to the synchronization context instead of reaching the caller.

I'll change the return type to Task and await it in StartToPreloadResources. That caller was synchronous, so it has to become async void. That is acceptable at the top of the chain, and it is where an entry point would sit anyway. Exceptions from the provider now fault the returned task and surface at that await. The in-code comments currently describe the async void hazards, so they need rewriting. Any other callers of FindResourcesToPreloadFromSaveData probably need to await it too, and I still need to check them. A test should confirm that the preload lists are complete before loading begins. It should also confirm that an unexpected slot status surfaces as a faulted task.